Four network tests (disconnect, big-message block, sync object/map, and router query) each open with the same long block that picks a free loopback port, starts an acceptor and a connector on it, and pumps both apps until each side has one running stub. The copies differ only in the app variables, so a fix to the handshake has to be made four times and the tests are hard to read. I want that setup written once and shared by these tests, with exactly the same behaviour, so each test shows only what it checks.

Today each of the four tests does the same thing. It calls _FreePort, builds a GDsStdConnection on s_TestConnection, initializes it as GDS_CON_ACCEPTOR with the first app, inserts a 127.0.0.1 accept address on that port, initializes the app and calls Go with four false arguments. It repeats this for the connector with GDS_CON_CONNECTOR and a connect address. Then it takes GetAcceptor(false) and GetConnector(false) and asserts through _Pump that both stub managers report a running stub map size of 1. Only the app variables change between copies: acceptorApp/connectorApp in three tests and ownerApp/proxyApp in the sync test.

I will pull this into one static helper in the test class. It takes the two apps and hands back the two stub managers, because every test uses pAccepted and pConnected afterwards. The connection objects are only locals in each test today, so keeping them local to the helper does not change how long they live. The comment on s_vAlive is about apps and entities, and the helper does not touch that. I still need to confirm that nothing later in these four tests uses the acceptor or connector variables. If something does, the build will fail and show it.

The return shape is the one real design choice. A small result type or a tuple would work, but two out parameters keep each call short. The tests keep their pAccepted and pConnected locals, declared just ahead of the call, and the rest of each test body does not change. There is one catch with out parameters: C# does not let an anonymous delegate capture them. The predicate passed to _Pump therefore cannot read the out parameters directly. I will read the stubs into ordinary locals, pump on those, and assign the out parameters only after the assert passes.

The helper's first parameter type must accept CTestApp, CSyncApp and CRouterApp. Typing both parameters as CTestApp only works if the other two derive from it, which seems likely since they are used the same way. I will check that before relying on it. The order of steps has to stay the same as now: connection Initialize, then the address, then app Initialize, then Go, acceptor before connector. The apps are created by the caller as before and handed to _Pump unchanged, so the calls to each app's Initialize stay in the same place in the sequence.

Edge cases are few because this is pure restructuring. The port is still chosen right before the acceptor binds, so the window for another process to take it is the same as now. If the handshake never finishes, the Assert.True now fails inside the helper rather than in the test. The failing test's name still shows which scenario broke, and the stack trace points at the shared setup, which is arguably clearer. Nothing outside this file needs to change.

For testing, the four existing tests are the check: they must still pass, and they now run the helper's own connect-and-assert step. No new test is needed, since behaviour should be identical. What matters is that each still reaches one running stub on both sides before its own checks begin. Any future test that needs a connected pair on loopback can call the same helper instead of copying the block a fifth time.